The station display view model no longer compiles against the updated shared display-value and dialog APIs. The tuple that a point's GetDisplayValue returns now names its raw element differently, and this file still reads the old short member name in the main/branch point logic and in both status chart paths. The file also carries many stale using directives that point at namespaces and types it no longer needs. The goal is a clean build with the same behaviour: the same main values parsed, the same chart values plotted, and the live chart still callable the way its callers expect.

Today this view model reads a point's display value through `cp.GetDisplayValue(...).Value.v` and `mainPoint.GetDisplayValue(main_v).Value` followed by `dv.v`. It does this in four places. Two are the main/branch handlers, which parse the main point's value with `int.TryParse` to build the selected-args tab. The other two are the real-time and historical status chart paths, which take the status value `sv`. The tuple's raw element is now named `value`. Another view model in the project already reads `dv.Value.value` next to the renamed `ch` and `en` text elements. So every `.v` here fails to compile and has to become `.value`. The semantics are the same: the interpolated `$"{(__v = dv.value)}"` still assigns into `__v` and still yields an empty string when the value is null. That makes `TryParse` fail exactly as before, so the offline and no-value branch is unchanged.

I considered adding a local shim, such as an extension or deconstruction that brings back `v`. I don't want that. The rest of the project is moving to the new names in the same sweep: the device status enum becomes Online/Offline, the action helper uses exFormatter/exHandler, and the dialog opener takes `parameters`. Another alias layer in one file would only hide the rename and drift from the other callers. A direct rename is smaller and matches the other view models.

`GetLiveChart(bool useDefault)` gets a default of `false`. Callers that already pass an argument keep their exact behaviour, because the default only applies when the argument is omitted. I still need to check which call site is meant to call it with no argument, probably a command binding or a Loaded path. I also need to confirm that `false` is the right meaning there, so that an implicit call doesn't silently take the non-default branch when the default set was intended.

The using block has a long tail of directives this file doesn't use or that refer to namespaces being reorganised: the ConfigEditor view models and their static imports, Modbus protocol models, CoreLib.Net and its NetworkStatistic static, scripting, conversion, QuartZ.Quartzs, Expressive.Functions, OxyPlot.Filters, the DataServer models, and the static import of StationDisplayViewModel. The ModbusConnection and ModbusConnectionConfig aliases also go. Before I drop each one, I need to make sure nothing in the file depends on it. A static import can quietly supply a nested type or constant, and an alias can be used once deep in a method, so I'll let the compiler confirm each removal rather than assume. I'm keeping FluentModbus, Quartz, Expressive and the OxyPlot namespaces because the file still references them.

Edge cases: `dv` comes from `.Value` on a nullable tuple, so a point whose GetDisplayValue returns null still throws where it did before. I'm not changing that here. In the historical path, `sv` is computed before the y-axis range check, and the rename doesn't affect that ordering. The `data?.Dispose()` after a successful parse stays where it is.

For verification, the first check is that the project builds. Beyond that, a test should pin down that a main point whose display value is an integer string produces a selected-args tab with that integer. A null or non-numeric value should take the fallback path. The status chart should plot the same `sv` for a described or bit-type point as before the rename. Calling `GetLiveChart` with no argument should behave the same as passing `false`.